Some of the touch-handling code in the FPS input controller is hard to follow because of terse local names. In the shooting-stick logic, `d` holds the offset from the stick centre and `md` says whether the finger is inside the stick. `CheckUI` calls its `Touch` argument `pos`, which suggests it is a position. Anyone working on aiming or firing has to decode these names first. I'd like these names to say what they hold, matching similar tidy-ups elsewhere in the project. Camera turning, firing and stick visuals must behave exactly as they do now.

The controller uses the same pattern in two places. One is the branch that decides whether a new touch belongs to the shooting stick. The other is the branch that handles the finger already tracked by `shootingTouchFingerId`. Both subtract `shootThumbCenterToScreen` from `touch.position` into `d`, then compare `d.sqrMagnitude` with `thumbRadius * thumbRadius` into `md`. In the tracked-finger branch, `d` then does most of the work. Inside the circle it feeds the clamped `cameraRotation.x` (scaled by 0.005) and the stick knob offset `shootThunmPos`, scaled to 50. Outside the circle it gives the sign for `cameraRotation.x` (radius × 0.01) and the normalized knob position. With single letters, the reader has to keep scrolling back to see what the value means. Separately, `CheckUI(Touch pos)` only reads `fingerId`, so "pos" is simply misleading.

I'm limiting this to renames: `d` becomes `shootDir`, `md` becomes `isInShootThumb`, and `pos` becomes `touch`. The code suggests further cleanups. The else-branch recomputes `(touch.position - shootThumbCenterToScreen).normalized` into `direction`, which is the same as `shootDir.normalized`. The field `shootThunmPos` is also misspelled. I'll leave both alone. Folding `direction` in, or renaming a field other code may reference, goes beyond a rename of locals. Keeping every expression identical makes the change easy to review. Other files get the same treatment, for example `forwardAngle` to `forwardDot` and `V2` to `offset`, so the style stays consistent.

Scoping needs checking. The two `shootDir` declarations are in separate blocks, just as the two `d` declarations were, so they don't clash. C# rejects a local that shadows another local in an enclosing scope. If `shootDir` or `isInShootThumb` already exists further up in the update method, the compiler will report it, and I'll confirm the build is clean. Renaming `CheckUI`'s parameter to `touch` is local to that method. It cannot collide with the loop variable `touch` in the caller. The trailing comment on the `IsPointerOverGameObject` line still mentions the old parameter name and probably deserves a look.

Nothing observable should change. A test or manual check should confirm two things for a finger held inside the stick radius and for one dragged outside it. First, `cameraRotation.x`, `lastShootTouch` and `shootThunmPos` come out the same as before. Second, a new touch is only taken as `shootingTouchFingerId` when it lands inside the radius. `CheckUI` should still return true for touches over UI.